A local flag in the temperature conversion routine is spelled "isCelcius" instead of "isCelsius". The misspelling makes the code harder to search and read, and looks sloppy next to the Celsius comments. It should be spelled correctly, and conversion behaviour must not change.

The method strips a trailing unit from the text and seeds a boolean, isCelcius, from whether inputFormat is TempType.Centigrade. An explicit 'C' or 'F' unit then overrides it. The value comes from double.TryParse, so unparseable text leaves 0. When outputFormat is TempType.Farenheit and the flag is set, the value is converted with rounding to two places. The Centigrade branch tests the negated flag. The logic is fine; only the local name is misspelled. The nearby comment already writes "Celsius", so a search for the correct spelling misses the variable.

I am renaming the local to isCelsius at every use: the declaration, the two unit overrides, and the two output-format branches. It is a local, so nothing outside the method is affected. TempType.Farenheit is also misspelled, but it is probably public, and renaming it would touch callers, so I am leaving it alone. No test should need to change. Existing conversion tests, for example 100.4 F to Centigrade giving 38.0, should still pass as they are.